Managed subclasses of the raster image wrappers (BGRA32 holder and copy, and the inversion and monochromatic transformers) do not pass their results back to native code. If a subclass overrides defaultResolution, native callers such as a transformer wrapping the image never see the x/y resolution the override sets. Edits made to palette or scan-line bytes in an override are also lost. A view over a managed image should report the original's resolution and units, and buffer edits should reach the native caller.

The director callback for defaultResolution takes xPelsPerUnit and yPelsPerUnit as plain doubles, both in the SwigDelegate_5 type and in SwigDirectorMethoddefaultResolution. The override is called with out arguments, but that only writes the local copies. The native double& parameters are never filled, so a native caller reads whatever it had before. The units return value still gets through, which is probably why this looks half-working. The fix is to declare both the delegate and the director method with out double. The interop layer can then marshal them as pointers, and the values the override writes land in the native references.

The paletteData and scanLines director methods have a matching fault. They unmarshal the native buffer into a managed array and call the override. In the finally block they then assign the result of Helpers.MarshalbyteFixedArray to the local IntPtr parameter. That marshals the array into a new allocation and only rebinds the local, so native never sees the edits, and the new allocation is probably leaked. What is needed is to copy the managed array back into the pointer native supplied. The copy stays in finally, so it still runs when the override throws, matching the existing comments, which I reword to say "copied back" rather than "marshalled".

This pattern is repeated in four classes: OdGiRasterImageBGRA32Holder, OdGiRasterImageBGRA32Copy, OdGiInversionRasterTransformer and OdGiMonochromaticRasterTransformer. All four need the same fix. The test should define a defaultResolution override for each class, for example 300 by 150 in kInch. It should wrap each one with OdGiInversionRasterTransformer.createObject and assert that both the units and the x/y values come back through the native wrapper.